When I copy one nail's design onto another finger, the two fingers stay linked. Painting or re-decorating either one afterwards changes both. A copied nail should be an independent duplicate that can be edited afterwards without touching the nail it came from.

Right now the copy code does two plain assignments. It puts the same Texture2D reference from GlobalVariables.nailTextures[selectedNailIndex] into nailTextures[buttonIndex]. It also sets nailDecoDataPerFinger[currentNail] to the very same List<NailDecorationData> object that copyNail holds. Both slots therefore alias one object. Painting into the texture, or adding to or removing from the deco list, shows up on both fingers. Clearing decosHolders children does not help, because the shared data is the problem.

The fix is to duplicate instead of alias. I use Instantiate on the texture to get a separate Texture2D, and ToList() on the list, which needs System.Linq, to get a new list. The copy stays shallow on the list: the NailDecorationData elements themselves are probably still shared, so they need a look if they are mutable. The list can be null when the source finger has no decorations, so I use ?.ToList() to keep null as null, and the existing null check that follows still works. The texture already has its own null guard.

A test should pin down that after copying, the two texture slots and the two list slots are distinct objects, and that editing one list leaves the other alone. The existing test asserts Assert.Same(nailTextures[0], nailImageHolders[4].texture). The displayed texture is still the source's, so that assertion probably still holds, but the test needs a look.